The app's update check compares the server's App_Version with the installed version as decimal numbers. So "1.10" counts as older than "1.9", and the user is never told an update exists. A version with more than one dot, such as "1.2.3", makes the whole required-update refresh fail. A separate bug: when a master's timestamp changes, the code reads a key the server doesn't send. That item then fails, and a duplicate row is inserted for the same MasterName. I want versions compared properly, part by part, and changed timestamps stored on the existing row.

Right now the version gate calls Double.Parse on the server's App_Version and on VersionTracking.CurrentVersion, using the current culture. "1.10" becomes 1.1 and compares below "1.9". A string like "1.2.3" throws, and the outer catch then skips the refresh of the update list. Culture can also misread the dot. The obvious fix is to compare System.Version values. Version.Parse needs at least two components, so a bare "2" would throw. I'll put a small ParseAppVersion helper next to the refresh method. It trims the string and appends ".0" when there is no dot, and both sides of the comparison go through it. I'm not trying to handle suffixes like "1.2-beta". Those would still throw into the existing catch, as they do today. That seems acceptable unless the server actually sends them, which I should check.

The second bug is in the loop over required-update items. When the stored LastUpdDtTm differs from the incoming one, the code re-reads the timestamp from item["LastUpdDtTm"], but the server's field is "Last_Updated". The indexer returns null and ToString throws. The item falls into the catch, which inserts a fresh row, so the table gets duplicate rows for one MasterName. Reading "Last_Updated" keeps the update on the existing row, and the "1900" check that sets UpdateY_N to "N" then works on the real value.

Tests should pin the ordering: "1.10" ranks above "1.9", "1.2.3" is accepted, "2" is treated as "2.0", and equal versions give no prompt. For the list, a changed Last_Updated on an existing MasterName should update that row's timestamp without adding a second one. I should also check the comments beside both spots so they describe the new behaviour.